When a user opens a hazardous occurrence report from the office list and later comes back, the navigation payload carries only a few flags and the common detail. So the target screen has no way to tell which incident, notification or pending-action context it came from. The list then comes back with its search text, selection and filters reset. I want navigation to carry enough context to open the right record and restore the list exactly as it was.

Today the navigation parameter class in the OfficeHazOcc module navigation namespace holds IncidentCommonDetail, CanLinkChildHazoccReports and HasAccessToMedicalManager. That is fine for showing a detail view. It is not enough to identify the record by id or to know the user arrived from a notification or from pending actions, and it has nothing to rebuild the list screen on the way back. I add plain auto-properties for the incident and INN ids, the selected OfficeHazOccNotification, an IsFromPendingActions flag, and the list state: search text, selected incident id, the three "filter all" flags for type, status and severity, and the IncidentFilter contract object. Reusing IncidentFilter instead of copying its fields keeps one definition of the filter.

Each new field defaults to null or false, so existing callers keep working unchanged. The producing and consuming view models still need a look to set and read these fields. A test should round-trip a populated parameter through navigation and check the list restores search, selection and filters.